The merge into perssched that writes beneficiary rows binds its values through "?" placeholders. Against Oracle, which uses positional ":n" markers, this statement probably fails or binds wrongly, so the rows are never merged into perssched. The rows should merge correctly on Oracle.

For each row of loDatatable, the loop builds a merge into perssched whose using subquery selects ten "?" markers from dual. Those markers feed banefaccid, contpholdname, contfrism, perslmatno, perslname, persbday, contfirmcode, pipcode, schmclmstatus and susrid. Nearby code in the project already writes Oracle-style named binds such as :fromdpid and :includesebimtf. That suggests the provider here does not accept "?", which is probably why this merge breaks. I'll number the markers :1 through :10, in the same order as the select list. If the parameters are bound by position, the existing parameter additions then line up without any change. I still need to check that they are added in exactly that order and count. The matching columns stay as they are: contfirmcode, schmclmstatus, contpholdname and pipcode.

Switching to Oracle semantics exposes a few edge cases. Oracle treats '' as null, so a test should pin down rows with blank fields. Padded values such as "R2        " next to trimmed "R1" should also be checked to see how they match on merge. The test should then confirm that each uploaded row lands in perssched with the right column values.